When a unit's editor view is torn down, the view lets go of its selection lists. That clears their selected items, and the clearing is written back to the unit. Models, vaporization temperatures and accessory state can end up wiped or changed on close. Closing a view should leave the unit's data untouched.

This wrapper subscribes to SelectedItemChanged on AvailableModels and VaporizationTemperatures, and to IsSetChanged on UnitAccessoryItem. Those handlers push selection changes into the unit. Nothing detaches them when the wrapper is cleaned up. So when a view unbinds and its lists drop their selection, the handlers probably fire and write a null or cleared value into the unit. UpdateUnitsComboBox already detaches before rebuilding for the same reason, and that makes the cause fairly clear.

I'll override CleanupOverride to unsubscribe all three handlers and then call base.CleanupOverride(). AvailableModels can apparently be null, because it is only built in some paths, so it needs a null check. VaporizationTemperatures and UnitAccessoryItem are used without one, so I'll follow that. The sibling wrapper for indoor/remote units needs the same treatment for its many lists. A test should clean up a wrapper, then clear each list's selection and toggle the accessory, and check that the unit's model, vaporization temperature and accessory values stay unchanged.